Network variable blocks decide whether they write or read a variable by checking whether their function-block type is AverageWriteRead. That test is the wrong one for telling the writing block from the reading block. As a result, changing a block's variable, linking it to partner elements, and removing it can treat it in the wrong role. Each of these should follow the block's actual writing or reading role, so that a scheme using network variables compiles and simulates correctly.

Three places decide a network element's role by testing typeFB against FB.AverageWriteRead. The first is OnVariableDescriptorChanging, where only the writer asks ElementStoreService whether it can change. The second is the linking step, where a writer links to every reader and a reader links to the single writer. The third is OnRemovingElement, which calls RemoveWritingVariable or RemoveReadingElement. The role really lives in the element's class: the writing block is an ElementNetWriting. An FB enum value is a weaker signal. It can be shared, or set differently from the class, and then a writer gets detached as a reader or a reader as a writer. I'll replace each check with a type test: element is ElementNetWriting inside the property, and this is ElementNetWriting in the element. I'm not adding a new FB value or a virtual role flag. The class already says which role the block has, so a second marker would only have to be kept in step with it.

The doc comments mention AverageWriteRead, so they need to be reworded in terms of the writing and reading blocks. Other code may still branch on FB.AverageWriteRead for network roles, and I should grep for it. A test should build a scheme with one writer and one reader on variables. It should check that the scheme compiles, and that in simulation the written variable follows its input and the output follows the read variable.